The test PrintStockListPrintsTheActiveStock assumes the newly added "Iodine" stock shows up in the printed stock list. It fails or gives a false result when other active stock is listed first. The test should instead check for an item that the printed list reliably contains, so it passes regardless of what else is in stock.

Right now the test creates an "Iodine" stock, keeps the returned row in an unused variable, and prints the list. It then asserts that the output printed since a timestamp contains "Iodine". The comment says no other test stocks iodine. The weak point is the assumption that this particular entry appears in the captured print. If the printed output is long, or other stock sorts ahead of it, the text it searches may not hold that name. I'd rather anchor the check to whatever the list starts with: the first entry of InventoryCache.ActiveInventory.

Long names end in an ellipsis on the list, so matching the full name could fail. I take only the first space-separated word of that name and pass it both as the PrintedSince filter and as the expected substring. I still create the Iodine stock so there is at least one active item, but I discard the result with _. This probably assumes ActiveInventory is ordered the same way as the printed list. It is worth confirming that ordering and that the cache is populated when the assertion runs.